On Mono, clicking a column header in the sites grid does nothing. The column-chooser pop-up that should open to let the user show or hide columns never appears. The header click should open the chooser on Mono, as it is meant to everywhere.

Today the setter for the grid property does two things. It unhooks mDataGridView_CellMouseClick from the old grid's CellMouseClick, and it hooks the same handler onto the new grid. That handler is what opens the column-name pop-up. The trouble is that Mono raises ColumnHeaderMouseClick for a click on a column header and never raises CellMouseClick, so the handler is never called. Both events use DataGridViewCellMouseEventHandler, so I can subscribe the same method to ColumnHeaderMouseClick as well rather than write a second handler. I also need to unsubscribe it in the detach step, so a grid that has been replaced stops opening the pop-up. The handler probably checks for a header row index, and that still needs a look. A runtime that raises both events for one header click could call it twice, which might toggle or reopen the pop-up, so that case needs checking too.

The test opens the master window and finds the sites grid. It recovers the chooser through the handler registered under CellMouseClickEvent. It then drives OnMouseDown, OnMouseClick and OnMouseUp at the first column's header rectangle and asserts that ColumnNamePopup is visible. Because the click may toggle column visibility, the test saves the SitesDataTableColumnVisible setting before it runs and restores it afterwards.